The two converter programs and the code dialog do not agree on which settings file holds the saved key. Service reads and writes "finger.ini", while the startup checks look for other file names. A key saved in the dialog is therefore never picked up on the next start, and the file gets rebuilt needlessly. All of them should share one file, config.ini.

Right now Service.buildIniFile creates "finger.ini" and writes "profile=file" into it, and readKey opens "finger.ini" and reads its first line. When that line is missing or fails the keyExp pattern, the code shows a message, deletes "finger.ini", rebuilds it and reads it again. The callers' getIniKey methods test for a different file, "Config.ini" in one program and "Belnotro_Env_Path.ini" in the other, before calling buildIniFile. So the file that gets checked is never the file that gets written. The dialog probably saves its text somewhere else again, which would explain why a saved key never reaches appKey.

The smallest fix is to settle on "config.ini" everywhere: the create, read and delete calls in Service, and the File.Exists checks in both getIniKey methods. I also lowercase "Config.ini" so the spelling matches throughout. I'd still check that the dialog's ReplaceText writes back to the first line of config.ini. Tests should cover three things. A key saved through the dialog is what appKey returns on the next construction, with no message shown. A malformed first line triggers the message once. After that, the file is rebuilt with "profile=file" as its first line.